The steel beam calculator source still declares and imports its types under the VALRANO namespace, while the rest of the project is moving to DEEPEX2014. This mismatch breaks type resolution across the partial modules, so the file needs to follow the same root namespace.

Right now this file opens Namespace VALRANO and pulls in MOD_SteelBeams, Constant_CodeVariables, MOD_XmlResults, MOD_SteelCodes, Calculate_BeamCalculatorModule and the AISC_360_16_G3 constants, all qualified with VALRANO. The sibling partial of MOD_SteelBeamCalculator, along with MOD_Walls, MOD_DeepCalculator, MOD_RCsolver_Calculations and others, is being moved to DEEPEX2014. If this file stays behind, its partial SteelBeamCalculator class would end up in a different namespace from the other partial. The VALRANO-qualified imports would also stop resolving.

I'm only renaming the root and keeping each module path the same. I'm not swapping the Imports for fully qualified references, because the body relies on the short names. The namespace block and every import line have to change together. Anything else under the old root, probably including the project's root namespace setting, still needs a look. The check is a clean build with both partial classes merged under DEEPEX2014.